Saving a playlist with a file whose name has non-ASCII characters, such as "é.wma", gives an .m3u that does not match what the app reads back, so the name comes out wrong. The .m3u should round-trip such names. A second problem: when a save is refused because a playlist with that name already exists, closing the window afterwards probably does not ask whether to save the unsaved changes, so they can be lost without warning. The tests should cover both cases for every format.

Today the save path picks an encoding per format. For format 1, the .m3u, it uses Encoding.ASCII, which turns any non-ASCII character into a substitute byte. The reader, FillTableFromM3U, decodes .m3u as UTF-8 without a byte-order mark, so accented names are lost on the way out. Format 2, the .pdl, is written as UTF-16 little-endian without a BOM, and the .asx goes through the XML document, so those two should already handle the name. The existing theory only saves "a.mp3" and "b.wma", which are pure ASCII, so it cannot catch this.

I want the writer to match the reader: a UTF-8 encoding built without a preamble, not Encoding.UTF8, which would add a BOM and change the exact bytes. I am not moving to UTF-16 for .m3u, because that would not match the reader either. In the test I replace "b.wma" with "\u00e9.wma" in all three branches. The .m3u branch compares the saved bytes exactly to a BOM-less UTF-8 encoding of the lines. The .pdl branch keeps its UTF-16 LE comparison, and the .asx branch checks that the HREF attribute holds the accented name.

The second problem is in the two "file already exists" branches, the .asx one and the plain-text one. Each shows the message box, sets bExit to false and returns, but leaves bSave as it was. Closing afterwards probably skips the save prompt. Both branches need to clear bSave as well. In the refusal test, the last step now asserts that closing with a No answer shows exactly one prompt, "Save changed to the playlist before closing?". The assertions before it still require the old file content to stay as "old" and the main window not to list the playlist.